The lateral distance reported after each shot is wrong. It is measured against an aim point that nothing in the ball ever sets, so straight shots can show large offsets. Lateral should be measured from the line the player actually aimed along. The shot's spin axis, which arrives as a tilt in degrees, should also reach the ball physics unchanged.

When a shot starts, the ball records positionStarted. When the shot data is finalised, ballData.lateral comes from CalculateLateralDistance(positionStarted, positionAimed, transform.position). Nothing in this class ever assigns positionAimed, so lateral is measured against whatever value that field happens to hold, probably a default or an old point. On the launch side, the shot's spinAxis is a single tilt in degrees, and BallPhysics.ApplyInitialShotForce takes it as a float. The local variable typed as Vector3 no longer matches either.

I will set positionAimed at the moment positionStarted is captured, one unit along transform.forward. GameManager turns the ball toward the aim, and BallPhysics launches along that same facing, so the ball's facing is already the aimed line. Reading the range's aimPosition or a hole's aim point here would copy logic that already lives where the ball is turned. The forward vector may have a small vertical part. It is worth a look whether the lateral calculation is fine with that or whether the direction should be flattened. Tests should check that a shot with zero horizontal angle and zero spin axis gives lateral near zero, and that a rightward shot reports a right offset after the ball has been rotated toward a non-default aim.